Server types are compared against bare numbers such as 3 and 7 throughout the code, including where trigger items are prepared for export. Readers cannot tell which source or destination a check means, and mistakes slip in easily. These checks should read by type name while behaving exactly as they do now.

This code copies each trigger item into a fresh dictionary. It then checks whether queryService.QueryV.MongoDBConnectionInfo.ServerType is 3 or 7. For those two types it stores raw values. For every other type it wraps each value as an ExportDataValueInfo tagged "String". Even the comment only says "ServerType 3 and 7", so a reader has to know elsewhere that these are CSV and JSON. The other call sites use the same numbers: 3 with CSV loaders, 7 with JSON loaders, 2 alongside them as Excel. I am moving every site to one named enum rather than leaving local constants in each class, which would drift apart.

The comparison stays on int by casting the enum member, so the stored field's type does not change. Before relying on that, I need to confirm that ServerTypeEnum.CSV and JSON really equal 3 and 7. This file probably also needs the SQLServer2MongoDb.Base.Enum namespace imported. A test should confirm that CSV and JSON destinations still get raw values and that every other type still gets "String"-tagged wrappers.